The UI panel code carries several misspelled or unclear names that make it harder to read and search. The stack-clearing method on the UI manager is spelled "Destory". The talent save string is passed around as "prefeb". The level-up check is called "IsLevelBeup". The manager's path table and its config parser use "plane" where "panel" is meant. I want these names corrected everywhere they are used, with no change to what the game does. Panels should open, talents should load and save, and scene transitions should work exactly as they do today.

BasePanel carries most of the odd names. Its return-to-load routine calls UIManager.Instance.Destory(). Init and EndInit take a parameter named prefeb, which is really the per-talent string of '0' and '1' characters that EndInit builds in tree order. The prerequisite check is named IsLevelBeup. None of these names says what the thing is, and "Destory" is just a typo. In UIManager, planePathDic, ParseUIPlaneTypejson and UIPlaneTypeJson all say "plane" where they mean "panel".

I am keeping this a pure rename. In the parts I touch, every conditional, loop bound and return value stays exactly as it is. That keeps the review trivial. Any behaviour question, such as Init looping over the string's length instead of the tree's, can go in a separate change. The parameter becomes talents, the local char array becomes talentChars, and the check becomes CanLevelUp, which reads naturally in the TF panels as "if (!CanLevelUp(...)) return". I could add the correctly spelled Destroy and keep Destory as a forwarding alias. Callers are all inside the project, though, so it is cleaner to rename outright and fix each call site.

Other code has to change with it. Destroy is called from EmodelPanel, MenuPanel and NmodelPanel as well as BasePanel. CanLevelUp is used by TF1Panel, TF2Panel and TF3Panel. GetLevel in EmodelPanel takes the same talent string, so it gets the same parameter name. The riskiest part is UIManager reading item.panelType instead of item.planeType. That field lives on UIPanelInfo and is filled by JsonUtility, which matches JSON keys to field names. The UIPanelType config's key therefore probably needs renaming too, or every path comes back null and Instantiate fails. I need to check the config and any custom deserialisation in UIPanelInfo before I trust it.

After the change, the project should compile with no remaining references to the old names. Pushing each UIPanelType should still instantiate its prefab. A test should pin down that EndInit, with only the first two of nine toggles activated, still gives "110000000". It should also check that Init given that string marks the same items activated, and that EmodelPanel's GetLevel returns the same levels as before.